The C++-to-Java/C# statement conversion mishandles a few constructs. When a static member is accessed through an object or pointer, the output keeps the object-based access instead of reaching the member through its class. Casts the converter cannot translate pass through without any warning. Lambdas that take the address of an outline polymorphic virtual method come out with a wrong parameter list. The conversion should qualify such static accesses by class, warn about unsupported casts, and emit correct lambdas. That way users get compilable output, or at least a warning where it cannot.

In the loop over known variable names, each occurrence currently goes through the begin/end helpers, reverse-sort handling, method-reference assignment, function-pointer calls and then ConvertVariable, in that order. No step recognizes that the member being reached is static. An access like obj.count on a static member therefore stays object-based, where Java and C# expect the type name. I plan to look up the VariableTypeInfo first. I will ask VariableConversionHelper.QualifyStaticMemberAccess whether the occurrence is a static access. If it is, the variable name gets replaced by the class, so I set from to start plus info.TypeName.Length and continue. That skips the remaining per-variable conversions, which would otherwise act on text that is no longer the variable. I need to confirm that the helper really writes TypeName at start, because the new offset depends on it.

Before the cast conversions run, I add a call to CPlusCodeAnalysis.WarnAboutUnsupportedCasts. It goes ahead of ConvertDynamicCasts, ConvertCasts and ConvertFunctionStyleCasts so the original cast text is still in the line when it is inspected. This fits with the other diagnostic calls going in elsewhere, such as the struct-in-parameter-list check and the warnings about inheriting from a type parameter.

For lambdas, I run fixAddrOfOperatorForOutlinePolymorphicVirtualMethods after the closing capture bracket is found and before the capture is removed. It may rewrite the line, and it reports whether the lambda should be emitted with empty parentheses, so I OR its result into noParameters. Tests should check three things: a static member reached through an instance converts to Type.member, a following variable on the same line still converts, and a lambda over an outline virtual method gets "()".